Callers of MergedDataView on the business classes must always pass a main view, a merge data set, a batch key and an amount, even when they have nothing to merge. They should be able to leave off the trailing arguments, with every business class, the report writer included, accepting the shorter call.

In the report writer, MergedDataView overrides the SasBusiness version that takes a table enum. All five parameters are required. If MergeDataSet is Nothing, it returns MainDataView unchanged. The goal is to let callers omit everything after TableName. VB.NET requires an override to repeat the base member's optional parameters with the same default values, so a change to the base signature alone would not compile. SasBusiness, Payroll, GeneralLedger, HumanResources and AccountsPayable all get matching Optional declarations. This override has to follow with identical defaults: Nothing, Nothing, 0 and 0. The IBusiness declaration that SasBusiness implements probably needs the same treatment, and I still need to check it.

MainDataView stays ByRef even though it becomes optional. When it is omitted, the method receives Nothing. MergeDataSet also defaults to Nothing, so the early return hands back Nothing. Other merge paths that rely on BatchKey or Amount will now see 0 when those arguments are left off. A test should confirm two things. A call with only TableName returns Nothing without throwing. A call that passes a view but no merge set returns that same view.